The centre list built from the query results can contain the same centre more than once. The rows are not sorted, so when one centre's rows are not next to each other, a second or third entry for that centre appears, each with only part of its data. Each centre should appear once, holding all of its rows, whatever order the database returns them in.

The loop walks `tempForEachVar` and compares each row's `IDCentro` with the last value kept in `Query`. Whenever the value changes, it builds a new `CentroSrz` and appends it to `arrayCentros`, growing the array by one with `Utils.CopyArray`. This works only if rows come grouped by centre. The query has no ORDER BY, so rows for centre A, then B, then A again give two A entries. The dates and other data handled after that point are probably attached to `newCenter`, so they end up split between the two entries.

I could add an ORDER BY, but that moves the fix away from this loop, and the existing comment already names the missing ordering as the cause. I would rather make the loop correct for any order. When the id changes, I look in `arrayCentros` for an entry with the same `IDCentro`, comparing case-insensitively with `Operators.CompareString(..., true)`, because the change-detection test also compares with text rules. If I find one, I reuse it. If not, I create and append a new one as before. I copy `Query` into a local so the lambda captures a stable value. The lookup is linear, which is fine for the probably small number of centres. A test should feed non-contiguous rows for one centre, including ids that differ only in case, and check there is a single entry that gets every row.